The rainwater fitting class and its sibling domain classes still carry the old "zenlelix" prefix on their class names, base types, type-code methods and type constants. The codebase is moving to a "csi" prefix, and this class has to follow, so it keeps compiling against the renamed base types and stays consistent with the rest of the project.

Today the rainwater fitting derives from zenlelixFlowFitting. Its constructors take a zenlelixComponent. It overrides zenlelixType() to return 592. getTipoDiramazione points branch lookups at gutters through zenlelixCanalePluviale._ZENLELIX_TYPE. The base classes and the gutter class are being renamed to the csi prefix, along with their type method and static type constant. Once that happens, this file no longer compiles unless it follows.

So I rename the class itself to csiRaccordoPluviale and retarget its base type and constructor parameters. The type override becomes csiType(). The gutter reference moves to the renamed class and its _CSI_TYPE constant. I keep behaviour untouched: 592, icon 1068, the object names, and the constructor init logic all stay as they are. I avoid aliases or shims for the old names, because a half-renamed hierarchy would be harder to follow. Anything that still refers to zenlelixRaccordoPluviale by name, such as factories or type dispatch, probably has to change too and needs a look. A build, plus a check that type 592 still resolves to this class and that branch lookups still target gutters, pins it down.